The history data-access code in the DorvaTor.Model.HISTORIA namespace no longer builds. Several files import namespaces they do not use, and some of those namespaces probably no longer exist. Saving or editing a report passes its SQL text through a Firebird parameter type that the provider does not seem to offer. The lookup of lists awaiting COD settlement uses an "unknown" export-method value that the enum probably does not define. I want this code to compile again. Report SQL must still be stored and edited correctly, and searching by list number alone must still return matches for any export method.

This file sits in DorvaTor.Model.HISTORIA. It saves and updates report definitions and looks up lists waiting for COD settlement. When it inserts or updates a report, it encodes ZapytanieSql as UTF-8 bytes, with null treated as an empty string. It binds those bytes to the ZAPYTANIE parameter, declared as FbDbType.VarBinary. The one-argument PobierzListyDoRozliczeniaPobrania(numerListu) forwards to the two-argument overload with MetodaEksportuEnum.Unknown. That overload adds "AND METODA_EKSPORTU = …" only when the method differs from that same sentinel. On top of this, the file carries a long run of using directives (COMP, PATRON, INPOST.NOWY, WYSYLKOWE, LISTY and more) plus aliases for Status and InPostService.

The build breaks on three points. As far as I know, the Firebird ADO.NET provider's FbDbType has Binary for blob data and no VarBinary, so the parameter declaration does not compile. Unknown is probably not a member of MetodaEksportuEnum, while Brak is the member meaning "no method". Many of the imported namespaces are unused here, and some probably no longer resolve. The sibling files in the same namespace show the same import problem, so this is a cleanup across the whole folder, not a single slip.

I will declare ZAPYTANIE as FbDbType.Binary and keep the UTF-8 encoding exactly as it is, so stored bytes stay the same as before. I will use MetodaEksportuEnum.Brak as the "no filter" sentinel in both places. Both places have to change together: if the forwarding overload passed Brak while the check still compared against something else, a METODA_EKSPORTU condition would appear and wrongly narrow the lookup.

Two other routes suggest themselves. One is adding an Unknown member to the enum. I reject it because the enum lives in ModelSTD and is probably shared, and a second "none" value next to Brak would be ambiguous for every caller. The other is restoring the missing namespaces, which makes no sense since nothing here uses them. I will delete only the directives whose types this file does not reference. The Status and InPostService aliases go as well, so I need to confirm that neither name is still used unqualified in the file. Otherwise removing the alias could change which type the name binds to.

The edge cases to check are these. A null or empty ZapytanieSql yields an empty byte array, which a BLOB parameter should accept. I should make sure nothing reading ZAPYTANIE back assumed a different encoding. Brak's integer value needs a look: if it also occurs as a real METODA_EKSPORTU value in the data, a caller who asks for exactly that method would silently get unfiltered results. The numerListu apostrophe escaping stays untouched.

The same effort needs the neighbouring files to compile too. They drop their stale imports, one refers to FORMAT_DATY and Kultura directly instead of through Historia and HistoriaPp, and one adds the six-argument WyszukajPlacowkePoczty that an existing wrapper already calls. Tests should pin down four things. The project builds. Saving and then editing a report round-trips SQL text containing Polish characters byte for byte. The one-argument settlement lookup returns rows for every export method. Passing a concrete method adds the METODA_EKSPORTU filter while passing Brak does not.